In survival mode, if the player kills the last required enemy after time runs out or after dying, but before the Level Failed panel appears, the level can still count as completed. That grants rewards and unlocks the next level for a failed run. A failed level must stay failed.

The win check in survival mode ("SMode") fires when all of these hold: `!levelCompleted`, `kill_Count == killEnemy`, `PlayerHealth.HP >= 0` and `GameTime >= 0.1`. The comment says the `GameTime` bound stops a kill after time-out from counting. It does nothing for a death with time still on the clock. Inside the block, the code looks for `LevelFailedPanel` with `GameObject.Find`, but that panel only shows after a delay, so it cannot close the gap. Between the failure and the panel appearing, a final kill can still satisfy the check. Checking `levelFailed` directly covers both time-out and death, whichever happens first. That depends on it probably being set as soon as the failure happens, which I still need to confirm. I'm keeping the existing conditions.

The tests should pin this down. After a time-out, a kill should leave Cash unchanged and the next level lock untouched. `LevelFailedPanel` should show, and `LevelCompletedPanel` must not. The death path should still pay its earnings and reach a pressable Retry button.